In the Surface display, the "Use automatic volume" checkbox has no test showing that a click really changes the surface parameters. A click should turn automatic volume on, leave the box checked and show the automatic volume group. A second click should turn it all back off. Right now a regression here could slip through unnoticed, because the form's tests never click that box. They also open the form with a sensor template that does not advertise support for automatic octrees.

The test fixture's Open writes an installed template: the shipped template plus a Supports line and a PositioningFeatureTypes line. The Supports line lists Texture, EntityCreation, Align, ClippingPlanes and ComputePoints. It does not list AutomaticOctree. The form probably hides or disables the automatic volume checkbox when the template does not claim that capability, so a test for the box needs the capability advertised first. I'll add AutomaticOctree to the Supports line for every test. That is simpler than writing a separate template only for this case, and it probably doesn't affect the other tests, though I should confirm that none of them relies on the feature being absent.

The test opens the form, chooses DisplayType.Surface and finds mpSurfaceUseAutomaticVolumeCheckBox. It then loops twice, expecting true and then false. Each pass first asserts that the box is enabled and visible, so a hidden or disabled box fails clearly instead of making the click do nothing. For the click, I invoke Control's non-public OnClick through reflection. That runs the same handler a real mouse click would, with no window focus or cursor needed. Setting Checked directly would skip the click path, which is the thing I want to exercise.

After the click I call mForm.Update twice, since the parameter and visibility refreshes may take more than one pass. Then three things have to agree with the expected state: GetSurfaceParameters().GetUseAutomaticOctree(), box.Checked, and the visibility of mpSurfaceAutomaticVolumeGroupBox. Checking all three catches the cases where the model, the checkbox and the dependent group box drift apart. Running the second pass catches a toggle that only works in one direction.